The shell's vehicle history session list can't be built from the stored session summaries. The view model reads each session's list position, VIN, start and end times, last distance, telltale and fault status, and fault count, but the summary class carries none of these. It needs to, so the list compiles and shows real session data.

VehicleHistorySessionSummary today holds session identity, creation date, VIN, component summaries and a cloud flag. The session list builder in VehicleHistoryViewModelBase groups summaries and, for each group's item, reads item.id, item.vin, start_time_utc, end_time_utc, DistMetric, DistImperial, TelltaleStatus, DTCStatus and a fault count. None of these exist on the class, so that code can't compile. I'll add them as plain settable properties. vin becomes a read-only alias of Vin rather than a second stored value, so the two can't disagree. The times stay strings in UTC round-trip form because the caller already parses them with NullableDateTimeUtcFromString. The distances also stay strings, and the view model compares them through a Distance helper.

The status fields use "1" for active, "2" for inactive only and "0" for none. That matches how the group aggregation reads DTCStatus and TelltaleStatus, and I'll document it in a summary comment. The lowercase names are odd but match what the caller reads.

Something also has to fill these properties from the session's entries. That code probably lives elsewhere and still needs a look. A test should check that the list aggregates a group's statuses correctly, and that null times give a null duration.